Across the SQLDAL data-access classes, many methods store a call's result in a throwaway local such as str, ds, dt or a, and then return it on the next line. The noise makes these small methods harder to read and review. The card-handling methods here should return the result directly, with behaviour left exactly as it is today.

In this class, methods like the ones calling the CardIDProce, CardIDUnProce and CardIDUnLossProce procedures build their SqlParameter arrays. They then assign the result of dbsql.RetrunProc, dbsql.RunProc or dbsql.Query(...).Tables[0] to a local and return that local straight away. The locals do no work: they are never inspected, logged or changed. Some names are also misleading, like an int called str and a string called ds. Returning the expression directly removes the confusion. The same pattern appears in other SQLDAL files, so I am tidying it consistently there too.

Nothing else in these methods changes. Parameter setup and the ReturnValue direction settings stay as they are. The procedure names and the SQL text are untouched, as are the return types. Evaluation order is the same, so any exception from the database call, or from indexing Tables[0], surfaces exactly as before. No caller has to change because the signatures stay the same. No new test is really needed. Any existing tests that cover these calls should still pass and should pin down the same return values.